Inside the Ns.Utility.Provider namespace, this file still calls the numbering service by its fully qualified name, Ns.Utility.Provider.Numbering.ExecuteAsync. Elsewhere the codebase is being moved onto the Ns namespaces, and these calls should read the same way. Behaviour must not change.

The file is declared inside namespace Ns.Utility.Provider. It takes sequence numbers in two places. One path gets the "SY01" sequence before BeginTransaction. The other gets the "CN01" sequence only when isNew, and an update reuses the SEQ already on prmModel. Both calls spell out Ns.Utility.Provider.Numbering. Since the code already sits in that namespace, plain Numbering should resolve to the same type. That fits the companion files, which are being moved from Galvetix onto Ns namespaces. Adding a using directive would do nothing here, because the enclosing namespace already gives the lookup.

The one risk is that some other type named Numbering is visible and shadows the intended one. That could come from a nested namespace or class, or from a using directive in this file. I still need to check for that. The call order stays the same in both paths: the sequence is still fetched before the transaction opens, so a rollback still doesn't give it back. A build is the main check that the name binds correctly. An existing test of the save path would then confirm that SEQ values are still drawn from "SY01" and "CN01".